When a DateTime is turned into a SQL literal, the text is written as "yyyy-MM-dd HH:mm:ss" with a space. Depending on server settings, some databases may read that form ambiguously. Dates built into SQL text should always be read back the same way, whatever the server's language or date format.

The literal-formatting helper handles several types: null or DBNull becomes NULL, strings are quoted with embedded quotes doubled, bools become 1 or 0, and byte arrays become 0x hex. For DateTime it writes a quoted invariant-culture string in "yyyy-MM-dd HH:mm:ss". The date and time are separated by a space. On some servers that form is probably read according to the session's language or date format, so day and month could swap. The ISO 8601 form with a "T" separator is generally read the same way regardless of those settings. The smallest fix is to change the format string to "yyyy-MM-ddTHH:mm:ss" and keep the quoting and the invariant culture.

An edge case is time zone: DateTime.Kind is still ignored and no offset is written. Other code that still builds date text with a space may need a look for consistency. Backends that reject the T form would also need checking. A test should pin that a fixed DateTime renders as exactly 'yyyy-MM-ddTHH:mm:ss' under a non-invariant current culture.